Auto-saving starts as soon as the game manager initializes, so it runs even in a non-game scene such as Sandstorm, and there it throws exceptions. The auto-save should begin only when the game scene actually starts, and other scenes should stay free of exceptions while they run.

Today GameManager's initialization enables auto-saving whenever it is not already on. GameManager is probably present in scenes like Sandstorm too, so the periodic save fires there and throws, likely because it expects game-scene objects to exist. I'll move the enabling call into PlayerControls.Start, which marks the game scene's start. That keeps the same guard on IsAutoSaveEnabled. I prefer this to adding a scene-name check in GameManager, because a check on the name would break whenever scenes are renamed.

The Sandstorm test should load the scene, walk with W, and then wait long enough for an auto-save tick. It should assert that no "Exception" appears in the output, alongside the existing scene and coordinate checks. I chose a wait of 31 seconds on the guess that the save interval is around 30 seconds. That interval still needs confirming in SaveLoadManager.